When a list form opened in a tab of the main window is left for another tab and then chosen again, it seems to set itself up a second time. In the person list, deleting a person afterwards can ask for confirmation twice, and the second attempt fails because the row is already gone. A tabbed form should be loaded once, however often its tab is chosen. Delete should then show one warning and one success note. Keys typed should go to the form in front. A test in the main window's tests should pin this down.

Today the tab host's switch routine calls contentPanel.Controls.Clear to detach the previous form, keeping it cached in tabMap. It then adds the form to show, makes it visible, creates its handle if needed, and removes and re-adds it to the panel once more. On Mono, re-adding a form that already has a handle re-creates the handle and raises Load again. So every time a cached tab is chosen again, the form's Load runs again. The same happens within a single first selection, because of the remove and re-add.

FrmPersonList works around this with an _isInit guard in OnLoad, and its comment says so. Other list forms probably have no such guard, so anything wired in Load, such as toolbar handlers, may be wired twice. That would explain a delete asking twice. Putting a guard in every form is fragile. I would rather fix the cause in the host.

The host should add a form to contentPanel only on its first selection, when the cached instance is null. After that it leaves earlier forms in the panel behind and brings the chosen one to the front with BringToFront. The remove and re-add goes, and with it the second Load. Since hidden forms stay in the panel, a text box on a form behind might keep focus and take keys, so I focus the shown form. The early return for the active tab, and setting Bounds to the panel's client rectangle, stay as they are. With the host fixed, the _isInit guard in FrmPersonList is no longer needed. I drop it and shorten the comment, so SetupPersonGrid runs before base.OnLoad on the single Load.

For the test, I need the message-box answering helper, Dialogs, from PrdPrsTests. It is private, so I make it internal. The test seeds a person with a unique tag and opens the person list through toolStripMenuItem20_Click. It opens the users list through toolStripMenuItem3_Click, then clicks the tab button whose text matches the person list's title. Next it live-searches the tag until exactly that row shows, selects it, and calls BtnDelete_Click on the toolbar. It waits for the grid to empty and keeps pumping for a while afterwards, so that a stray second handler would have time to show a box. Then it asserts that the recorded boxes are exactly one Warning followed by one Information. This catches both a doubled confirmation and the failure note that would follow it.

Separately, adding a province from its list fails because Provinces.Code is required and unique, and the form has no code box. I give a new province the next numeric code. The PrdPrsTests county test then becomes a test that adds the province through the list before adding the county.